In the report service, the variable that holds the RID of the counterpart report is called `shortDescription`. It never holds a description, so the HQ/province pairing logic is hard to follow. Rename it so the name says what it holds, and keep behaviour identical.

Right now, when the lookup in `tablelist` returns exactly one row, the code copies that row's "RID" into `shortDescription` and its "QID" into `aboveQid`. Then `handle_type` decides the direction. If it is "0", the current report counts as the HQ side, so `rid_hq`/`hqQid` come from `rid`/`qid`. The province side, `rid_pro`/`proQid`, gets the looked-up values. In the else branch the two sides swap. So when it is set, the variable holds the RID of the paired report on the other side. The name `shortDescription` misleads anyone reading the pairing. It also sits right next to `description`, which really is a description.

I'll rename it to `counterpartRid` everywhere it appears: the declaration, the assignment from the row, and both branches. Nothing else in the logic changes. If there are zero rows or several, it stays empty, exactly as before. This is a naming-only cleanup, in line with similar renames elsewhere in the service. No test should change. It is still worth running the existing pairing tests for both `handle_type` values to confirm that `rid_hq` and `rid_pro` are assigned as before.